A byte-array property getter and GetRouteDocument each store their result in a temporary local only to return it on the next line. Simplify both to return the value directly. Behaviour and output must stay identical; the aim is code that is easier to read.

In the getter, a `response` local starts as null and is then set from `outMemoryStream.ToArray()` and returned. The null initial value never matters, so the local adds nothing. The existing comment already notes that the BinaryWriter is disposed before ToArray and that ToArray still works on a closed MemoryStream. Returning `outMemoryStream.ToArray()` directly keeps that ordering. It still runs after the inner using block has disposed the writer, and before the outer `using var` disposes the stream at the end of scope.

GetRouteDocument builds an XDocument into a `document` local and returns it right away, so I can return the new XDocument expression directly. The coordinate formatting stays as it is, including the y,x order and the comma-to-dot replacement. This is a refactor only, so existing tests should pass unchanged. If none exist, a test could compare the bytes from the getter and the XML from GetRouteDocument before and after the change.